The subnet-based wizard's networks page needs to keep using the model's subnet type for each network it shows. As the wizard grows, a plain `Subnet` in the networks view model is probably no longer unambiguous, which can break the build or bind to the wrong type.

The `Network` view model takes a `Subnet` in the constructor it uses for `FullSteamNetworksPageViewModel`. It reads `AddressFamily` from that subnet and exposes it through a `Subnet` property. Both places use the bare name and rely on the namespace imports to resolve it. Other work for the subnet-based wizard, including new cluster, networks and virtual machine flows, probably brings another type called `Subnet` into scope in `DataONTAP.SystemSetup.MVVM.ViewModel`. If so, the bare name becomes ambiguous or resolves to the wrong class. I still need to confirm exactly where that clash comes from.

The narrowest fix is to write `Model.Subnet` in the constructor parameter and the property type. A using alias or renaming the other type would spread the change further. The property keeps the name `Subnet`, so bindings and callers stay the same. Any other bare `Subnet` references in this view model need a look too. A test should build a `Network` from a model subnet and check that `AddressFamily` comes from that subnet, and that it keeps its default when the subnet is null.